Author names entered in all capitals, such as "SMITH, JOHN", pass through name formatting unchanged and show up shouting in author lists. They should come out in normal case ("Smith, John"). Names already in mixed case, like "McDonald, Ann", must keep their own capitalisation.

The word-casing branch in the name formatter currently raises only the first character of each word and appends the rest untouched, and its comment says outright that "SMITH" stays "SMITH". That is the cause: nothing ever lowers the remaining letters. Lowering every word unconditionally would fix capitals but wreck names like "McDonald", whose internal capital is deliberate. So I only lower the tail when the whole word equals its own upper-case form, meaning it was typed in capitals. Otherwise I leave the tail as given. A word with no letters, or a single capital letter, compares equal to its upper case, but lowering a tail that is empty or has no letters changes nothing. I also need to update the comment so it matches the new behaviour.

The tests should check both cases. "SMITH, JOHN" must format to "Smith, John", and "McDonald, Ann" must stay "McDonald, Ann". I will put them next to the existing FormatName assertion, which must still produce "Smith, James; J. Jones".